Some local names in the desktop client don't say what they hold. In AiRequestsUi, Frame builds the list panel in a variable called `source`, and the HttpOverride comment cites an internal code (E-013) that readers can't look up. Other windows have similar unclear or non-English names. Rename them so the code reads plainly, with no change in behaviour.

In AiRequestsUi, Frame creates a StackPanel, stores it in `source`, and returns it as the fourth tuple element. That element is named `list` in the signature. The comment above the return already calls it "the list panel", and each builder puts it in its own ScrollViewer. The name `source` suggests a data source rather than a container. Renaming the local to `list` matches the tuple element and the comment. The other option, renaming the tuple element, would ripple into every caller for no gain. The HttpOverride doc comment refers to "E-013". I drop that code and keep the description and the CompanyAgentsUi cross-reference.

This is part of a wider rename pass: `列`/`候所` become `headerBase`/`header`, `now_` becomes `nowHourOfWeek`, and there are similar renames elsewhere. Every rename is local, so no public API changes. The only risk is missing one use of a renamed local, and the compiler would catch that. Behaviour stays identical, so no new test is needed. Existing tests that use HttpOverride should still pass unchanged.